The Modbus serial port never sees replies when run under Mono, because Mono does not raise the port's DataReceived event and the receive loop only reads after that event fires. The wrapper also needs to build against the serial-port library's current baud-rate names and enum types. Modbus communication should work on Mono as well as on Windows, without changing behaviour on Windows.

Right now the receive loop waits up to 250 ms on m_rxEvent and only checks m_serialport.BytesToRead when that wait succeeds. On Windows the DataReceived handler sets the event, so this works. On Mono the event never fires, so every wait times out, the loop goes round again, and bytes pile up unread. The loop already has a bounded wait and already checks BytesToRead inside the branch. So the smallest fix is to also enter the branch when the wait times out but bytes are waiting. Because of short-circuit evaluation, Windows still takes the event path, and the added BytesToRead check is only made after a timeout. I would rather do this than add a polling thread or sniff for the Mono runtime here. On Mono, replies may arrive up to 250 ms late, and that latency probably needs a look against the Modbus timeouts.

The serial library's BaudRate enum now uses names like Baud_19200, and its BaudRate and StopBits types are separate from ModbusBaudRate and ModbusStopBits. The Modbus properties therefore need explicit casts. Those casts are only correct if the underlying numeric values line up, which I still need to check in both enums. Tests should pin down that a reply is read when DataReceived never fires, and that baud rate and stop bits round-trip through the Modbus properties.